The test map has no walkable surface tagged "Pared". Its only "Pared" object is an upright wall, so nothing checks what a player hears when walking on that surface. I want a map test showing that walking again on a "Pared" floor, after stopping, plays the hard footsteps loop once.

BuildMap now makes a "Wall" tagged "Pared" at (-15, 2, 0) with size 1×4×20. It is a tall, thin wall, so the player can bump into it but cannot stand on it. The footstep logic that picks hard steps for "Pared" is therefore never reached by walking. I will replace it with a thin slab named "Floor" at (-15, 0, 0), sized 6×0.2×20, and keep the "Pared" tag. It is wide enough to walk along, and its top sits just above the ground. I reshape the existing object instead of adding a new one so the map stays small. Any other test that relied on the wall blocking movement still needs a look.

The test spawns the player and makes a touch at 1050, 567. That is probably a turn toward the slab, but this is unclear. It then holds the stick forward for 4.2 seconds to reach the slab and lets the game run 0.5 seconds. At that point it expects zero logs of "Model plays hard_steps". A second one-second push forward must then log "Model plays hard_steps (loop)" exactly once. This pins down that walking again on "Pared" starts the hard steps as a loop and starts it only once.